Loading the series/window-set list crashes whenever a row has a NULL ID, WindowSetID or Active value. It also crashes when the database provider returns Active as 1 or 0 rather than a boolean. These rows should load with 0 or false for the missing values, and Active should be read correctly whatever form the provider gives it, so the list loads instead of failing.

The reader loop builds a SeriesWindowSetInfo for each row and guards each column with a check that `reader["X"]` is not null. A database NULL comes back as DBNull.Value, not null, so those guards never trigger. For a NULL ID or WindowSetID, `ToString()` gives an empty string and Int32.Parse throws. For a NULL Active, Boolean.Parse throws. Boolean.Parse also accepts only "True" or "False" (ignoring case and surrounding white space), so a provider that returns 1 or 0 throws even when the value is present. The existing comment already records all of this.

I'll compare ID, WindowSetID and Active against DBNull.Value, so a NULL falls through to 0 or false. I'll read Active with Convert.ToBoolean on the raw value, which handles a real bool and numeric 0 or 1, and I'll update the comment to match. I'll keep Int32.Parse on the string because it works for any integer type the provider returns, as long as the value fits in an Int32. DisplayName, BackEndName and Name keep their null checks. For them a NULL becomes an empty string through DBNull's `ToString()`, which is what the fallback produces anyway, so they don't throw.

Tests should cover a row with NULL ID, WindowSetID and Active yielding 0, 0 and false. They should also cover Active given as a bool and as 1 or 0. A string Active such as "1" would still throw in Convert.ToBoolean, so that case probably needs a look at what the provider actually returns.